The logbook test built from a calibration only checks Engine Hours and Max Engine Speed. It never exercises an Engine Runtime logbook item, although the wizard's records screen reads Engine Runtime in milliseconds and formats it as hours, minutes and seconds. The test should cover a logbook that carries Engine Runtime, so that its value, units, CSV column and reset behaviour are pinned down.

Today the test initializes a Logbook from the calibration that ReadCalibration returns. It then expects two items, 123.5 h and 7200 rpm, a CSV header ending in Engine Hours [h] and Max Engine Speed [rpm], and two zeros after ResetRecords followed by ReadValueFromModel. The records screen looks up the item whose option is named "Engine Runtime" and passes its value to TimeSpan.FromMilliseconds. A comment there says 3,723,000 ms shows as 01h:02m:03s. No test checks that such an item comes through the logbook correctly, so I want the test to use that same number.

I expect three items in calibration order: 123.5, then 3723000, then 7200. Their display strings are "123.5 h", "3723000 ms" and "7200 rpm". The CSV header should gain an "Engine Runtime [ms]" column between hours and speed. That sits after the existing "Engine Runtime" column, which comes from the runtime argument passed to ExportAsCSV. The data row should end with 123.50, 3723000.00, 7200.00, and a reset should give three zeros. The display-unit check matters because it shows the millisecond value is not scaled on the way to display. The calibration the test reads probably has to define this logbook entry with the ms unit and that stored value, so I still need to look at it. The JSON check for "Engine Hours" can stay as it is.